The grid code no longer builds against the current `Vertex` type. `Vertex` now names its members `Location` and `Tint`, but the grid's transform operator and its text parsing (`TryParse` and `Parse`) still use the old member names on each cell. Transforming a grid and reading a grid from text must compile again and behave as before: every cell's point is transformed, and each cell's two coordinates and colour are read from the text. With `Vertex` now sitting beside other geometry types of similar names, it also needs to be clear which vertex and quad types the grid means.

The grid operator calls `Vector22.Transform` with `out` and `ref` on `cells[i].Position`. The parsing loops write into `v.Position.X`, `v.Position.Y` and `v.Color`, three words per cell, and then call `SetCell(n, m, v)`. `Vertex` declares `Location` and `Tint` as fields, so these references no longer resolve. One option is to give `Vertex` alias members named `Position` and `Color`, the way other geometry types have gained alternate names. But `Transform` and `float.TryParse` need real storage for `out` and `ref`. That would mean ref-returning properties with `UnscopedRef` on `Vertex`. Pointing the callers at `Location` and `Tint` directly is simpler and keeps `Vertex` small.

This file imports both `Geometry` and `Grids`, and `Geometry` has its own `Quad`. So I'll add `GridVertex` and `GridQuad` aliases that pin down the grid's own types. Other code that uses `Grids.Vertex` by the old names probably needs the same renaming, and I'll search the project for it.

In `Parse`, the colour line still assigns `v.Color`. I need to check whether that resolves on `Vertex`; it probably should target `Tint`, like `TryParse` does. `TryParse` writes straight into `v`, so a failure partway through leaves `v` half-filled, but it returns false, so callers shouldn't rely on that value. Tests should check three things: parsing a small grid from text gives the right locations and tints per cell; the transform operator changes every cell's location; and `TryParse` returns false on a malformed number or colour.